The node traversal helpers (AttachAll, DetachAll, FindNamed and the five named accessors) no longer build against the reworked model API. The domain type now lives in App.Expressions. Change contexts expose their units through a children collection rather than a local-variables table, and the activation collections have renamed operations. Callers elsewhere have already moved to these types. This class still needs to attach and detach the five well-known units for a domain, in the same order as before, and to resolve them for nested domains, so that simulation setup and teardown keep working.

Today AttachAll takes the closed view of the domain owner's opened view as a ChangeArgs. It pulls five units out of LocalVars() with ContainsKeyMaybe, keyed by ResourceStrings.ThirdString, FirstString, SecondString, FourthString and SeventhString. It then calls InitEnvironment on each unit's activations for the domain. DetachAll repeats the same lookups and calls FreeEnvironment in the same order. FindNamed always looks the name up in the outermost opened domain. It returns the stored unit as is when m is that domain, maps it through Translate for a nested domain, and the five accessors are thin wrappers over it. None of this matches the model API any more. LocalVars, InitEnvironment, FreeEnvironment and Translate have given way to Children(), Insert, RemoveAt and Lookup. Other code now spells out App.Expressions.Domain instead of relying on a bare Domain.

I want to port this class without changing its behaviour. I could qualify every parameter, as the code generator methods do. A using alias for Domain inside namespace Core is less noisy, though, and it follows what DataUnit does at file scope. Only the signatures and one local in FindNamed mention Domain, so the alias keeps them readable, and it probably settles whatever ambiguity a bare Domain now has. For the same reason I qualify ResourceStrings as Core2.ResourceStrings everywhere in the file. The using Core2 directive is still there, but the bare name is probably ambiguous now. Pinning it down keeps the resource names as they were.

For the attach and detach lookups I use Children().Item(name), the plain indexer. FindNamed keeps ContainsKeyMaybe, which Children() also offers. I keep the two apart on purpose. FindNamed and its accessors are documented to return null when a name is not defined. The attach/detach pair expects all five names to exist. The comment in AttachAll still says that a missing name ends in a NullReferenceException and still refers to ContainsKeyMaybe. I need to check whether Item on the ChangeArgs children collection returns null for an absent key, like the HybridDictionary-backed LocalView in ProcessBuilder, or throws. Then I can make that comment accurate rather than leave it describing the old call.

The order of the five calls stays exactly as it is: Third, First, Second, Fourth, Seventh in both methods. DetachAll frees in that same forward order, not the reverse. Insert and RemoveAt take the domain itself as the key, just as InitEnvironment and FreeEnvironment did. In FindNamed the ReferenceEquals check against the outer domain and the null branch stay unchanged. Only the translation step becomes Lookup(m).

Other call sites are probably still using the old names. Anything else that calls InitEnvironment, FreeEnvironment, Translate or LocalVars, or that passes a Domain from another namespace into these static methods, still needs a look. The accessor names GetParent, GetChild, GetSibling and GetLeaf do not change, so callers of those should be unaffected. I also need to confirm that GetOpenedView and GetClosedView still exist with these shapes on the new domain type.

A test should attach a nested domain and then check several things. GetParent and the others on that domain should return the units produced by Lookup, not the outer units. On the outer domain the stored units should come back unchanged. After DetachAll the nested lookups should no longer resolve to the attached units. A case with one of the five names undefined should show the accessors returning null. It should also record what AttachAll does in that case, so the comment can be brought in line with the real behaviour.